In the SQL Server reader's DateTimeOffset decoding, a local variable is named with odd casing ("dAtetimeValue"). This looks like a typo and makes the code harder to read and search. Give it a conventional camelCase name without changing the decoding behaviour.

The method builds a DateTime. It starts from default(DateTime), adds the day count and the tick count, and then adds the offset in minutes. It wraps that result in a DateTimeOffset with the same offset and returns a DBDateTimeOffset with the scale. The local holding the intermediate DateTime is named dAtetimeValue. The stray capital is unclear and inconsistent with camelCase, so I want to rename it to dateTimeValue. That is the obvious conventional spelling, and it matches the "value" naming already used next to it.

This is purely a rename of a local inside one method. Its only use is in the DateTimeOffset constructor on the next line, so both places change together and nothing outside the method is affected. The arithmetic, the offset handling and the returned object stay the same. No new test is needed for the rename itself. Existing tests that round-trip datetimeoffset values, if there are any, should still pass unchanged, and that is what confirms the behaviour is untouched.